Time-to-live values for event subscriptions are hard-coded as bare numbers across the helper classes. The aggregated tool event listener overloads that take no time-to-live argument pass a literal 8, even though EventManager already defines its own default of 8 hours. ContactDirectory passes a literal 1 to its search, fetch and listener calls, while its own default constant sits unused under a comment saying so. Each default should live in one place, so that changing it cannot leave stale copies behind.

Three AddAggregatedToolEventListener overloads take no time-to-live argument. Each forwards to int_AddAggregatedToolEventListener with a literal 8. One uses the fixed Tool2Event class and EventManager.s_EventURI. One fills in a default callback URI and query. One also passes a subscription ID. That 8 matches EventManager's private DEFAULT_TIME_TO_LIVE_IN_HOURS, but nothing ties the two together. If someone edits the constant, these overloads keep subscribing for 8 hours. ContactDirectory has the same problem with its value of 1.

The obvious alternative is a second private constant in this class. I am not doing that, because it only moves the duplication. The overloads mean "whatever the event manager's default is", so they should reference EventManager's constant directly. For that, EventManager needs to raise DEFAULT_TIME_TO_LIVE_IN_HOURS from private to internal. Internal keeps it out of the public API, and every caller is in the same GrooveWebServicesV12Helpers namespace and probably the same assembly. ContactDirectory is different: its default really is 1 hour and differs from the event manager's. It should keep its own constant, use it for the Search, Fetch and AddEventListener calls, and drop the "not referenced" comment.

Behaviour must not change, because both constants equal the literals they replace (8 and 1). The overloads that take an explicit i_TimeToLive are untouched. Other files probably contain more bare 8s or 1s passed as time-to-live, and they still need a look. A test should check that each defaulting overload subscribes with EventManager's default. It should also check that ContactDirectory's requests carry its own 1-hour default.